On the communications email settings screen, searching, clearing the search, and moving between pages send the selected course's ID as the club identifier. The initial load sends the club's actual ClubId. Once the user searches, clears, or pages, the list can come back empty or show the wrong club's emails. Separately, the busy indicator can stay on forever when the server returns a successful status with no records, or returns a non-OK HTTP status. Every request on this screen should use the club's ClubId, and the busy indicator should always clear once a request finishes.

Right now the view model builds a CommunicationsEmailRequestBody in several places. OnViewLoaded uses the club's ClubId. The search path, with or without SearchText, sets ClubId from ApplicationData.Instance.SelectedCourse.ID instead. So do the previous-page handler and OnClear. The comments even call out the mismatch with OnViewLoaded. A course ID is not a club ID, so every request after the first one is probably scoped to the wrong entity. That explains results that are empty or inconsistent after searching, clearing, or paging.

The fix is to read SelectedCourse.Club.ClubId everywhere OnViewLoaded's convention applies. That covers both branches of the search, the previous-page request, and OnClear. I considered going the other way and switching OnViewLoaded to the course ID. The comments treat OnViewLoaded as the reference, though, and the field is named ClubId, so the club value is the right one. I'll also rewrite the comments that describe the discrepancy, including OnClear's summary, so they no longer claim the course ID is used. I need to check whether a next-page handler elsewhere in the file also uses SelectedCourse.ID, since only the previous-page one is in my sights here. One edge case: SelectedCourse.Club could be null. OnViewLoaded already dereferences it, so I'm not introducing a new assumption, but it's worth a look.

The second problem is in GetCommunicationsEmailRequest's callback. Two paths clear IsBusy today: a successful status with a non-null Record (inside the dispatched block), and a non-success status. Two paths never clear it. One is when the status is 1 but Record is null. The other is when the HTTP status code isn't OK; that case has no else at all. The existing comment even admits this. Both leave the spinner stuck.

I'll add an else for the null-Record case and an else for the non-OK HTTP case, each setting IsBusy to false. Then every outcome resets the flag. The success path keeps doing it inside its dispatched block, as it does now. I'm leaving exceptions out of this: if deserialization throws, IsBusy still won't reset. A try/finally would be broader, but the success path resets asynchronously through a dispatcher, so a finally could clear the flag too early. Explicit branches keep the timing intact. I'll update the comment to describe the new behaviour.

Tests should check that the search, clear, and previous-page requests all carry SelectedCourse.Club.ClubId, not the course ID, and that those requests match what OnViewLoaded sends. Other tests should simulate a 200 response with status 1 and a null Record, and also a non-OK status code, and confirm IsBusy ends up false. A normal success response should still populate the list and clear IsBusy.